The drivers-log bad-road unit label decides between kilometres and miles by comparing the mileage-unit setting against a bare number, which is hard to read. The check should use named unit values, and any setting that is not miles, including the unset default, should show kilometres.

Today DriversLogBadRoadUnits reads the settings on every binding request. It returns Common_Km when MileageUnit equals 0 and Common_Miles for every other value. The 0 is a magic number, and the logic treats "not kilometres" as miles. I'm moving the settings comparisons onto named values: a static class in NorbeVio.Bll.Enums with int constants Kilometres = 0 and Miles = 1. Because they are plain ints, they compare directly with the int setting and no casts are needed. Here I import it under the alias MileageUnits, which keeps the type name apart from the MileageUnit settings property used on the same line.

I'm flipping the test to "not Miles → kilometres" so that kilometres, the documented default, is the fallback for unset or unexpected values. That changes the result for values other than 0 and 1, which used to show miles. The SimpleTimers title still tests equality with Kilometres, so the two sites can disagree on such values. That is worth a look. Tests should pin 0 → km, 1 → miles, and another value → km.